When a SIP call is put on hold, it currently shows up in the main window's call list as a holding call rather than an active one. A held call should stay listed as active. The hold state is still tracked on the SIP call itself. This keeps the list consistent with how the active-call view reads hold.

Today ToCallInfo maps a SipCall in CallState.Active to CallInfo.State.HOLDING when audio_isonhold is 1, and to ACTIVE otherwise. Any call not in Active becomes RINGING if it is incoming and ALERTING if not. Refresh feeds this list to the main window. According to the updated summary, ActiveCall reads hold directly from the SipCall's audio_isonhold. So the separate HOLDING state duplicates that information, and it probably makes a held call drop out of whatever expects ACTIVE. I'll collapse the Active branch so it always yields ACTIVE and leave hold to ActiveCall. I won't add more hold handling to the mapping. The RINGING and ALERTING branches stay as they are.

I should check other places that test for CallInfo.State.HOLDING on SIP-derived calls. Those will no longer see it from this path. A test should confirm that an Active SipCall with audio_isonhold set to 1 maps to ACTIVE. It should also confirm that non-active calls still map to RINGING when incoming and ALERTING when outgoing.